The site-wide search that returns reports, press releases, blogs and insights does not build. Its press-release, blog and insight queries use entity set and column names that no longer match the data model. The list row types it fills are also expected to come from the request-models namespace, and that expectation is out of date. Once it builds there is a second problem: paging is applied before sorting. Each page is just an arbitrary slice of the matches, sorted within itself, rather than the next block of newest items. Search should compile again and page through results newest-first.

Right now the search method checks each of four sources: MRR reports, press releases, blogs and insights. For each one it filters on a case-insensitive title match, IsValid, an active flag, a published status of 1 and the language. It records the total match count, then fetches one page and maps it into a list row. The page is fetched as Skip((PageIndex - 1) * PageSize), then Take(PageSize), and only then OrderByDescending(p => p.PublishedDate). EF translates that as "take some window of unordered rows, then sort those rows." Which items land on page 2 is up to the database, and newer items can show up on later pages than older ones. The fix is to move the OrderByDescending ahead of Skip and Take in all four queries. Nothing else about the paging changes: the same 1-based PageIndex arithmetic and the same PageSize.

The other half is that the code no longer matches the entities. It queries _context.PressRelease and _context.Insight, but the sets it should use are PressReleases and Insights. The Blogs and Insights entities now carry BlogTitle, BlogUrl, BlogStatus and BlogID, and InsightTitle, InsightUrl and InsightID. Blogs filters on BlogStatus where reports and insights use Status. On the press release side the key is probably PRId and the status column is lowercase status. I should confirm that against the PressRelease class before relying on it. Every reference to a title, URL, ID or status in the filters and projections has to follow those names. The list row classes keep their own property names (PressReleaseId, BlogId, InsightId, Url, Title), so only the right-hand side of each mapping changes.

The list row types, along with the result model that holds the counts and data lists, live in ModelLayer.DatabaseModels. That namespace is already imported. The using for ModelLayer.RequestModels is then no longer needed, and it probably no longer resolves either, so I drop it.

I considered whether to sort in memory after the page comes back, or to pull everything and page on the client. Both are worse. Sorting afterwards keeps the wrong-slice bug. Paging on the client loads every match, and the method already computes an exact total through Count() on the same query. Ordering inside the IQueryable keeps the work in SQL, and the count query does not change.

A few things stay as they are. The AnyAsync guard runs before each block, and Count() is still synchronous. The ToLower().Contains title match is unchanged, and the MRR reports block keeps its includes for cluster and category. If a source has no matches, its data list stays unset, just as before. PublishedDate is not unique, so items published at the same moment can still come back in an order the database chooses. That is a separate question that deserves a look. I am not deciding it here.

For tests, I would seed more than one page of each source with published dates that do not follow insertion order. Then I would request page 1 and page 2 and assert three things: page 1 holds the PageSize newest items, page 2 holds the next ones, and no item appears on both pages. I would also seed rows that fail the filters, such as an inactive row, a row with a non-1 status, an invalid row, or one in another language. They should be left out of both the data and the total counts. The mapped rows should carry the right ID, URL and title from the renamed columns.